The test server hands the client the very same objects it keeps in its store, so tests pass even when client code relies on object identity or quietly edits server-side rows. The fake should behave like a real service boundary, with the client working on its own copies, so tests catch these mistakes.

Today these report tests use Assert.Same to tie what the view model holds to rows in Server.Store. The copy-to-company test expects copy.ParentReport to be the original report instance, and vm.EditedReports to contain the stored copy itself. The reprint test expects reprinted.Report to be the store's DOFinReprintReport row at index 1. All of that only holds while client and store share references. Once the server returns copies, which the currency tests are also being moved towards, those identity checks break even though the behaviour is correct.

I am keeping the intent of each assertion but comparing by key instead: ReportID for the parent report and CustomReportID for the edited report. For the reprint, the meaningful identity is client-side. The report that gets reprinted is the view model's own vm.Reports[1], and it carries IsReprint. The test should also pin that the stored row at index 1 still has IsReprint false, so that a client-only flag never leaks into server state through a shared reference. Other tests that still use Assert.Same across the boundary probably need the same review.